In UpdateUIWithData, a single local named `s` holds the pressure-type suffix that gets appended to the input and output range text boxes. The name says nothing about what it carries. A reader has to follow it through several branches to learn that it holds the pressure type, and that it is reset between the input and output displays. Please give it a descriptive name so the method is easier to follow. The displayed text must not change.

Right now UpdateUIWithData declares `string s = ""`. When instruFun.Input is a ValtaRa.IOBlockPressure, it fills `s` from helper.GetPressureType and appends it to the txtIn0 range text. After that it clears `s`, so an input pressure suffix cannot leak onto a non-pressure output. Later, if instruFun.Output is a pressure block, it fills `s` again and appends it to txtOut0. The logic is correct. The problem is the one-letter name, which hides that the variable is always a pressure-type suffix, and that makes the clearing step look arbitrary.

I'll rename it to `pressureType` everywhere it appears: the declaration, both GetPressureType assignments, the reset, and both concatenations. I considered splitting it into two variables, one for input and one for output, which would make the reset unnecessary. I'm not doing that, because it changes the structure of the method and the existing comment explains the reset. A straight rename keeps the behaviour exactly as it is. The variable is local to this method, so nothing outside it needs to change. I still need to check that no other local or field named `pressureType` is in scope here, so the new name doesn't shadow or collide with anything.

Since this is a pure rename, a test only needs to confirm the output is unchanged. A pressure input should still show its suffix in txtIn0. A non-pressure output that follows a pressure input should show no suffix in txtOut0. A pressure output should show its own suffix.